The inventory loading code in the Character class is hard to read. Its short, reused local names make it confusing: `hArmor` holds head, hand, hips, knee and boot armor in different blocks, `aAttach` holds all three attachments, and `cArmor`, `uArmArmor` and `lArmArmor` are only slightly better. The `killedBoss` method takes a parameter just called `v`. Reviewers struggle to check that each slot is read into the right inventory field. I'd like every variable named after the slot it holds, so each block is clear at a glance. Loading, saving and boss-kill behaviour must stay exactly the same.

When the character's inventory is rebuilt from its saved item ids, each slot from index 2 to 12 gets its own block. The block skips the entry if it is the string "null". Otherwise it splits the entry on '|', looks up the first part through ItemDatabase.GetItemById and casts the result to the matching ScriptableObject type. If the lookup is non-null, it builds a BoughtItem from that item and the parsed second part. The logic is fine. The naming is the trouble. `hArmor` stands for head, hand, hips, knee and boot armor in turn, and `aAttach` serves back, left and right attachments. To confirm that, say, index 7 really feeds `inventory.hipsArmor`, a reader has to ignore the variable name and trust the cast type.

The fix is purely a rename. Each local takes the name of the inventory field it is assigned to: headArmor, chestArmor, upperArmArmor, lowerArmArmor, handArmor, hipsArmor, kneeArmor, bootArmor, attachBack, attachLeft and attachRight. Then the cast type, the local and the target field all say the same thing within two adjacent lines, and a mismatch would stand out. I could instead fold the eleven blocks into a helper or a loop over index and type, which the repetition clearly invites. But that changes structure and error behaviour in code that already has subtle ordering concerns. The comment after these blocks notes that storage is reset only when every slot parses. I want this step to carry no behavioural risk, so I keep the blocks as they are and only rename.

On scoping, each local lives inside its own if-block, so reusing names across blocks is no issue in C#. A local like `headArmor` next to `inventory.headArmor` is unambiguous, because the field is always reached through `inventory.`. If Character itself has a field or property with one of these names, the local would shadow it inside that block. That is legal, and nothing in these blocks refers to such a member unqualified, but it still needs a quick look. The casts, null checks, indices and int.Parse calls stay exactly as they are.

For `killedBoss`, I rename the parameter from `v` to `killed`. The body still logs, stores the flag in hasKilledBoss and mirrors it into GameStatus.hasKilledBoss. The signature type is unchanged, so positional callers are unaffected. Any caller that passes the argument by name as `v:` would stop compiling, so I need to search for that. It is probably rare.

In GameStatus I also drop the `as List<Character>` on the assignment from charListWrapper.characters. That member is probably already declared as List<Character>, which makes the cast redundant. With the cast gone, the compiler will catch any future type mismatch instead of it silently turning into null. If the declared type turns out to be something else, the build will tell me straight away, which is what I want.

No new tests are strictly needed, but the right guard is a round-trip test. Serialize a character with every armor and attachment slot filled and some slots set to "null". Deserialize it, then assert each inventory field holds the same item and stored integer as before. That pins down that no slot is wired to the wrong field. A small check that `killedBoss(true)` sets both hasKilledBoss and GameStatus.hasKilledBoss, and that loading the character list keeps the count and contents, covers the other two touch points.